When several clients call createTSpace with the same name over the remoting channel at once, more than one of them can get back a tuple space, which can leave duplicate buckets under one name. Exactly one caller should get a space and the rest should get null.

createTSpace is marked with MethodImplOptions.Synchronized and relies on that for its check-then-add. It calls exists(tsName), then adds a new XMLTupleBucket to tuplespaces and returns an XMLTupleSpace. Under Mono, a call that arrives over the channel apparently does not take the lock the attribute implies, so two callers can both pass the exists check and both add. I'll wrap the check and the add in an explicit lock(this) inside the method. That is the same monitor the attribute uses on an instance method, so local callers still serialize the same way, and it does not change any other method. The other Synchronized methods probably have the same weakness over the channel and need a look later.

The test has to go through the channel rather than call the server object directly, so it gets a proxy with Activator.GetObject at ServerFixture.Url. For each of 20 rounds it starts four concurrent createTSpace calls on a fresh name and asserts that exactly one result is non-null. ServerFixture.Within bounds how long it waits on each result. The class joins the "server" collection so it does not run at the same time as other tests that share the server.